Stopping the S-NET communicator while it is still connecting does not work properly. The stop is lost and the thread keeps running until the forced timeout, and the connection can be left half-open afterward. Two quick start calls can also both start a thread. A stop during connect should end promptly with the state Disconnected and calls returning NotConnected, and only one start should win.

Right now StartCommunication only checks that Connection is Disconnected and then starts the thread. Connection does not change until CommunicationThread updates it, so a second call in that window passes the same check. ComThreadLoopFlag is only set to true inside the thread, after the connect succeeds. StopCommunication probably clears the flag first, so a stop during connect is undone when the thread sets it back. The loop then keeps running, Join(3000) runs out, and Abort kills the thread without its cleanup, leaving the handle open and Connection stale.

I'll do the check and the change to Connecting under a lock, so only one caller gets past it. I'll set the flag before Start and remove the thread's own assignment, so a clear from a stop always sticks. The flag also becomes volatile so the worker sees the write. On the abort path I'll join the aborted thread, call Disconnect, and force Disconnected myself. The test should start, stop at once, and assert that the stop returns within about 2000 ms, that the state is Disconnected, and that GetApiVersion gives NotConnected.